When I type a number into a NumericBox and then click an ImageButton straight away, the button's handler still sees the old value, because the typed text has not been taken yet. The typed value should be accepted before the button acts, just as it is on Enter or leaving the box.

Today NumericBox takes typed text through Commit, which runs on Enter or when txtValue loses focus. Commit limits the value to MinValue..MaxValue, writes it back when bound and raises ValueChanged. An ImageButton click probably does not move the focus away from the text box, so no focus loss happens. Its OnClick then runs the handler against the stale Value. Rather than making the button take the focus, which could change other behaviour, I have ImageButton.OnClick call a new internal static NumericBox.CommitFocused on its form before base.OnClick. That walk goes recursively through parent.Controls and commits any NumericBox whose txtValue is focused. It recurses into other controls so boxes nested in panels are found.

FindForm can return null, so that case needs a guard. The class summary should also mention the new trigger. A test should type a value, click a button, and check that the handler reads the clamped new value and that ValueChanged fired once.